The fifth AddEnemy parameter in the map event interpreter is called "spawn X", in both its comment and its variable name. It really names the pickup each enemy drops. AddEnemyEvent's own doc comment already says so, yet its constructor parameter is also called spawnX. In the same file, the blockade's quota vector is spelled "quote". Anyone writing maps or reading this code is led to think the value is a coordinate. The names should say what the values are. Map parsing and event behaviour must stay exactly as they are.

When InterpretProp handles an AddEnemy event, it reads five parameters in order: the enemy type, then level, quota, the ends-level flag, and a string. That string is stored in spawnX. If it equals "BulletTime" it becomes an empty string, and it is then passed as the last argument to the AddEnemyEvent constructor. The constructor assigns it to its pickupName field, and its summary says the argument names the dropped pickup, with "" for none. So the value is a pickup name throughout, and only the labels say otherwise. The comment at the top of the branch repeats the mistake by calling the fifth parameter "spawn X".

The fix is a rename with no change in behaviour. In the interpreter, the local variable becomes pickupName, the parameter-order comment and the "BulletTime" comment say "pickup name", and the constructor call uses the new local. I rename the constructor parameter in AddEnemyEvent to pickupName as well. It now shares a name with the field, so the assignment has to become this.pickupName = pickupName. Without the this qualifier it would assign the parameter to itself and leave the field unset. That is the one spot in the rename that can actually break something.

In the Blockade branch, the local vector is misspelled "quote" even though the comment calls it the quota argument. I rename it to quota and update the BlockadeEvent call that uses it. The argument order stays vel, quota, closedPos, unchanged. I am not touching the "BulletTime" special case or the stray double semicolon after AddEvent, because they fall outside a naming cleanup.

A test should load a map with an AddEnemy prop whose fifth parameter is an ordinary pickup name and check that the created event carries that name. A second AddEnemy prop with "BulletTime" should produce an empty pickup name. This confirms that the this-qualified assignment still fills the field. A Blockade prop should still build with the same quota, closed position and velocity as before.